The platform source files carry using directives for namespaces and aliases they never reference. Two of them point at empty placeholder types that exist only so those imports compile. I want the dead imports gone and the empty placeholders removed, so the files show their real dependencies.

This file imports SOLNOTEC.SDK.Errors and sets up three aliases it never uses: p for SOLNOTECCrypto, d for SOLNOTECStringDefinitions and u for SOLNOTECUtilityMethods. The SOLNOTEC.SDK.Errors namespace holds only an empty internal SOLNOTECErrors class, and its comment says it is imported by the platform files but nothing in it is used yet. SOLNOTECUtilityMethods is also an empty static class whose comment says it exists for the u alias. Removing the imports alone would leave orphan placeholders, and removing the placeholders alone would break compilation, so I do both together. Another platform file also imports SOLNOTEC.SDK.Errors, so that import goes too.

I keep the s alias and the other namespace imports here because this file may still use them. The d alias stays in the other file, where it may be used, and SOLNOTECCrypto itself stays. There is no runtime behaviour to test. The check is that the project compiles with no remaining reference to SOLNOTEC.SDK.Errors or SOLNOTECUtilityMethods anywhere.